When the host's configuration has no "HostConfiguration" entry, the Hyper-V to AWS multiple-machine wizard can probably fail at the step that picks the temporary snapshot folder. It should treat the missing entry like a missing configuration: leave the temp path unset and carry on.

Right now the temp path comes from Utils.GetManagedEntityProperty on the result of context.Engine.GetHostConfiguration(session), cast with "as" to HostConfiguration. A null result then gives a null TempPath, and anything else gives DefaultVMLocation joined with "Snapshot". The null check only handles the case where the helper hands back something. I need to look at how GetManagedEntityProperty treats a missing key, but my guess is that it indexes the property bag directly and throws, so the null branch never runs when the entry is absent.

I would rather not change the shared helper, because other callers may rely on how it behaves now. Instead I'll read the entity's Properties dictionary here with TryGetValue and do a type check before casting. A missing key and a value of the wrong type both end up with TempPath null, and a real HostConfiguration still gives the same Snapshot path as before. A test should cover three cases: an entity with no such key, one whose value is not a HostConfiguration, and one with a valid configuration, checking the exact combined path in the last case.